Two `using` statements cast the result of `File.Create` to `FileStream` when creating the temporary file and the extracted target file. The cast does nothing and adds noise, and tools flag it. The code should read plainly, with no redundant casts and no change in behaviour.

`File.Create` already returns `FileStream`, so the explicit cast in both places, for `plik_docelowy` over `nazwa_pliku_tymczasowego` and for `docelowyPlik` over `scieka_docelowa`, is an identity conversion. It can never fail and it changes nothing about which type `var` infers. The simplest fix is to drop the cast and keep `var`. Writing an explicit `FileStream` type instead would also work, but it adds nothing the inferred type doesn't already give. With the cast gone, the variables are still `FileStream`, so any later use that relies on `FileStream` members probably still compiles unchanged. It is worth a quick build to confirm.

Disposal through `using` is untouched, and so is the existing rule that a stream held by FileLocker is not closed here. I see no edge cases. No new test is needed beyond the existing archive extraction and packing paths still passing.